Rolling back these migrations leaves the new columns in the database. The Down methods never drop SplitArmingMenu and SupportArmDisarmAll from Device, or KeypadLogoPersit from MapPanel. A downgrade should restore the previous schema and still be safe to run when a column is absent.

Each Down method guards its RemoveColumn call with a negated ColumnExists check. The column is removed only when it is already missing, so after a normal Up the rollback skips the removal and leaves SplitArmingMenu, SupportArmDisarmAll and KeypadLogoPersit in place. If the guard were ever true, RemoveColumn would run against a column that isn't there, which would probably fail. The inverted condition looks like it was copied from an Up guard that checks for absence before adding.

The fix is to drop the negation in all three guards so a column is removed only when it exists. I'm keeping the guards rather than calling RemoveColumn unconditionally, because they keep the rollback idempotent after a partial failure. I'll leave the Up methods alone. KeypadLogoPersit is spelled oddly, but it has to match whatever name Up creates, so I won't rename it. A test should run Up then Down and confirm each column is gone, then run Down again and confirm it doesn't throw.